ConditionalNode does not build against LineEndWriter because its override methods carry names that the base class has no virtuals for. Its load, save, code-generation and defaults hooks therefore are not wired to the base lifecycle. Its overrides should line up with the base hooks that the other line-end nodes use, so that its six keys load, save and generate like its sibling nodes.

Each override in ConditionalNode is declared under a name that does not match what its body calls on base. LoadFields calls base.LoadRange, LoadState calls base.OnLoad, SaveFields ends with base.OnSave, and a method with an unclear name calls base.ApplyDefaults. WriteWithNewLine also does not match the generation hook. Sibling nodes such as BlockNode and LineBreakNode are moving to LoadRange, OnLoad, OnSave, GenerateBody and ApplyDefaults. Other nodes use OnSaveExtension for their field-writing save. I rename each ConditionalNode method to match: LoadRange, OnLoad, OnSaveExtension, GenerateBody, ApplyDefaults. I keep the bodies as they are, because the key reads and writes are already correct and the only problem is the binding. I choose OnSaveExtension over OnSave for the save method because it writes the node's own fields, as the other nodes do with that hook, though they call the base first and it writes its fields before delegating.

Some things still need a look. The renamed save method calls base.OnSave and not base.OnSaveExtension, so I should check which one the base expects. The save writes this.Kind(), but sibling nodes are turning Kind into a property, so that call has to agree with how Kind ends up declared. The doc comments still mention LoadFields and LoadState and should name the new methods. A test should round-trip a ConditionalNode through save and load to confirm that all six keys are kept. It should also confirm that code generation emits the expected line.